A result envelope (SResultModel) carries its inner result model, but once built it no longer says which kind of result it stands for. This matters when the inner model is null. Callers also cannot read or set a result's trigger message through the envelope; today they have to cast the inner model themselves. The envelope should keep its result type, carry it through copies and binary serialization, and expose the trigger message directly.

Today SResultModel holds only ResultModel. The constructor that takes a ResultTypes uses the type once to build the inner model through Create and then throws it away. The copy constructor copies only the inner model, and SerializeIn/SerializeOut write and read only the nullable ResultModel. So an envelope whose inner model is null, or one that is copied or sent over the wire, loses what kind of monitor state it is. I'll add a Type property of type ResultTypes. I'll set it in the typed constructor, copy it in the copy constructor (falling back to ResultTypes.None when the source is null), and write it as a ushort right after ResultModel, reading it back in the same order.

I could derive the type from the inner model's own ResultType, but that fails when ResultModel is null, so storing it directly is more reliable. For the trigger message I'll add a pass-through property in the same style as the existing State property. It reads from the inner model cast to BaseKeyResultModel, and the setter is a no-op for other models. The binary format changes, so stored or exchanged data in the old layout probably won't read back correctly; that needs a look. A test should round-trip an envelope, including one with a null ResultModel, and check that Type survives. It should also cover copying from a null source, and TriggerMessage on a non-key result.